The image-export helper class `s` overloads one method name, `a`, six times. It draws a bitmap, draws an image in a given format, sets the metafile type, and writes to a stream, a file or a byte array. At every call site in the chart control, and inside the helper itself, you can only tell which operation runs by reading the argument types. That makes the export paths (GetImage-style rendering, metafile rendering, saving to stream, file or bytes) hard to read and easy to break. Each operation should have a name that says what it does, with no change in behaviour.

Right now class `s` wraps a size and an EMF type and offers six internal methods, all named `a`. The `(ImageCallback)` one creates a `Bitmap` of `size` and draws into it. The `(ImageCallback, ImageFormat)` one returns a recorded metafile for metafile formats. For other formats it encodes into a `MemoryStream`, rewinds it and decodes it with `Image.FromStream`, and it leaves the stream open on purpose. The `(EmfType)` one only stores `emfType`. The stream overload records a metafile or saves the bitmap. The file and `ref byte[]` overloads both delegate to the stream overload. The logic is fine. The problem is that overload resolution is the only thing that tells these apart. That matters especially in `SaveImage`-style code that calls `a(draw)` from inside another `a`, and in the control's code, where `h.a(emftype)` sits next to `h.a(createDrawDelegate(), ImageFormat.Emf)`.

I'll give the other methods distinct names: `GetBitmap`, `GetImage`, `SetEmfType` and `SaveImageToBytes`. The stream and file writers both become `SaveImage`, because they do the same thing to different targets, so overloading them reads naturally. The bytes variant gets its own name rather than being a third `SaveImage` overload. Its `ref` out-parameter is a different contract, and a separate name makes that obvious. I'm keeping the class name `s` and the `ImageCallback` delegate as they are, so this step stays a pure method rename. Renaming the class would touch more call sites for no behavioural gain.

Every caller has to be updated in the same step, or the build breaks. Inside the class, `GetImage` calls `SaveImage`, the stream `SaveImage` calls `GetBitmap`, and the file and bytes variants call `SaveImage(stream, ...)`. In the control, the bitmap, image, metafile, stream, file and byte-array render methods each construct an `s` and call one or two of these. Alongside this, the property-bag serializer's one-letter methods are getting descriptive names as well. Other callers elsewhere in the project probably exist and need a search to confirm.

There is no behavioural edge case, because bodies and signatures stay the same. The only risk is an ambiguous or wrong overload choice after renaming. For example, the `string` and `Stream` `SaveImage` overloads must still resolve correctly, and a null argument could become ambiguous. Tests should pin the results down. Metafile formats should give a `Metafile`. A PNG round trip should give an image of the requested size. The stream, file and byte outputs should be byte-identical for the same chart. `SetEmfType` should still affect the EMF that gets recorded.